The page-transition code in PageMain is harder to read than it should be. The direction flag in TransitToLevel is named `dir`, which does not say which way `true` slides. It also contains a redundant `transform.transform` access. I want this cleaned up for readability, with the transition behaving exactly as it does now.

TransitToLevel takes a bool called `dir`. Both the incoming box (newGameBox) and the outgoing box (preGameBox) read it. Each takes its RectTransform width as an offset and negates it when the flag is false. The name gives no hint that true means moving forward, so a reader has to trace the callers to learn the sign convention. I'm renaming the parameter to `forward` and leaving the condition as it is. Every `!dir` becomes `!forward`, so the sign of `v` is unchanged for both boxes. Callers pass the argument by position, so they probably need no edits, but I'll check that nothing uses a named argument.

The doubled `newGameBox.transform.transform` returns the same Transform, so collapsing it to a single `.transform` cast to RectTransform is equivalent. I'm doing similar tidying in the dynamic list code. There I'm dropping `item` locals that are never used and renaming `obj` to `data`. I'm also removing the `(RectTransform)` cast on the `_onRequestItem` result, which should only compile if the delegate already returns RectTransform; I need to confirm that.

No behaviour should change, so a test of a forward and a backward transition that checks both boxes' offsets is enough.